The sea passage report contract carries too little of what the voyage reporting screens need to show and edit. Examples are break hours, other distance and consumption, additional columns, the digital verification id, LSFO/LNG remaining on board and charter requirements, speed, FO, and the correction and average-speed-error flags. Without these fields, the view models cannot bind to the report details or round-trip them.

Right now the sea passage report details contract ends with IsIDL, ReportType and VesselId. The view model base for voyage reporting wraps this Entity and wants to expose more of the report. That includes read-only values such as BreakHours, OtherDistance, the other-consumption list, AdditionalColumnsData, Columns, DvrId, EnhanceNoonReportId and IsRequiredForCorrection. It also includes editable values that raise change notifications and mark the view model dirty: LSFOROB, LsfoCharterRequirementLoaded, LNGROB, LNGCharterRequirementLoaded, Speed, IsAverageSpeedError and Fo. None of this compiles until the contract carries these properties, so I am adding them as plain auto-properties. The collections are typed as lists of SeaPassageActivityFuelConsumptionDetails and SeaPassageAdditionalColumnData, which needs the System.Collections.Generic using.

The numeric values stay nullable (decimal? for distance, float? for the fuel and speed fields) so that a missing value stays distinct from zero. I keep BreakHours as a string in "H:MM" form and document it, because it is a display duration and not a number. DvrId is documented as set only once the event is verified. The lists default to null, and the view model reads them through Entity?. I still need to check that the serializer maps these names to the service payload. A test should confirm that a report with and without these fields deserializes to the expected values and nulls.